The helpers in this module are hard to read. Almost every `if` and `while` first copies its comparison into a chain of throwaway booleans (`flag`, `flag2`, up to `flag6`) and then tests the last copy. The two move-assign loops and the little-endian byte reader also recompute their loop flag by hand at the bottom of the body. This adds noise to a dozen near-identical resize routines and makes them hard to compare. I want each condition to read as the comparison it actually makes, with no change to behaviour.

Each vector resize routine in this file works out the current element count `num` from the distance between the first and last pointers. It divides that distance by the element size, or shifts it for power-of-two sizes. It then branches three ways. If `_Newsize < num`, it computes the new end, calls the matching `Orphan...Range` and trims. If `_Newsize > num`, it computes capacity `num2` from the storage end at offset 8. When `_Newsize > num2` it hands the whole resize to the matching `Grow...VectorForResize` with the target size. Every one of those comparisons goes through two booleans: one holding the result and a second holding a copy of the first. Only the second is tested. The byte reader does the same for `bytes == 0`. `MoveAssignWorksheets`, `MoveAssignBoundSheets` and the byte-accumulating loop keep a loop flag that they set before the loop and again as the last statement of the body.

None of these temporaries is read anywhere except the test right after it. So the fix is to put the comparison directly in each `if` or `while`. It is purely mechanical, and the branch structure stays exactly as it is.

I am tempted to go further and collapse each `else { if (_Newsize > num) ... }` into an `else if`, or to turn the loops into `for` statements. I will leave those alone. Keeping the nesting means each routine keeps the same shape and the same comments in the same places. That makes it easy to check against its siblings, which differ mainly in element size: 56, 12, 356, 80, 8, 60, 76, 64, 68, 2 and 32. A `for` rewrite would also move the pointer steps out of the body, away from the comment that ties the 356-byte stride to the other worksheet routines.

Moving a loop condition into the `while` header has to keep evaluation order the same. The old code evaluated the flag once before entry and then again after every increment, at the end of the body. A `while (cond)` does the same thing, and none of these conditions has side effects: they are pointer inequality and `e < bytes`. An empty range, where `_First == _Last`, still skips the body and returns `_Dest` unchanged. `bytes == 0` still becomes a 4-byte read. The `(byte)` cast that stops values of 0x80 and above from sign-extending sits inside the body, so it is untouched. In the resize routines the comparisons are unsigned against `uint` counts. Inlining them does not change their types, so `_Newsize == num` still falls through both branches and does nothing.

Nothing outside this file depends on the temporaries, because they are locals. The doc comments elsewhere that cite "recipe R" and "recipe C" and list function ranges should be reworded at the same time. They should just say the sibling Grow and ClearAndReserve functions work the same way, so the comments do not point at a labelling scheme nobody can find.

A test should pin down that behaviour is identical. For one or two representative vectors it should cover shrinking below the count, which should call the orphan path and move the end. It should cover growing within capacity, growing past capacity, and resizing to the current size. For the byte reader it should check that a count of 0 reads four bytes, and that bytes of 0x80 and above end up in the right position without sign bits spilling upward. For the move-assign loops it should cover an empty range and a multi-element range, and check that the returned pointer is `_Dest` advanced by the number of elements times the stride.